Two file helpers misbehave. Opening a file asks for read-write access whatever access the caller passes, so a read-only open fails when another handle shares only Read, and it can fail on read-only files. DeleteFiles with an empty pattern or "*.*" deletes the folder itself: it fails on a non-empty folder unless AllDirectories is set, and with AllDirectories it removes the whole tree. Opening should honour the requested access, and the all-files pattern should delete only files, leaving folders in place.

The open helper builds its FileStream with FileAccess.ReadWrite and ignores _access. The comment states this as the intent, but it breaks callers who only want to read. If another process holds the file open with FileShare.Read, our write request conflicts and the open fails, and the helper returns null. Passing _access through is the fix. Callers that relied on the returned stream being writable while asking for Read would then break, so call sites that pass Read and later write probably need a look. The test should open a file that a second stream holds with FileShare.Read, request Read, and assert the result is non-null and that CanWrite is false.

DeleteAllFileCore calls Directory.Delete with recursive set only for AllDirectories, which contradicts the function's name and the DeleteFiles contract. I will enumerate Directory.GetFiles(_path, "*", _option) and delete each file instead. Calling Directory.Delete recursively and then recreating the folder would lose the subfolders. With TopDirectoryOnly, files in subfolders must survive. With AllDirectories, every file goes but the directories stay. A missing path or a locked file still throws and is reported as false, same as before. The comment above the pattern check needs rewording. The existing test expected false on a non-empty folder and then expected the folder to be gone, so it must instead seed files and assert which remain and that the folders still exist.